The K-41 hub's other-state credit entry has no automated check for its most basic guard. If a user adds an entry, types an adjusted source income but picks no state, then presses Save, the entry should stay open for correction and nothing should be written to the return's foreign-credit data. A regression here would silently store a credit with no state, which then has nowhere valid to go on the return. A test that locks this behaviour in is wanted.

Only a test is needed here. The other-state credit page probably already refuses a save with no state selected, but nothing pins that down, and the form tests beside this one only cover amounts on other K-41 forms. I want a test that drives the real window the way a user would, so that a change to the save path or to the page's layout breaks loudly.

I follow the pattern of the neighbouring tests. I copy the KS1041SAMPLE return under a unique, Guid-suffixed name so runs do not share state, open it through Program.CreateWindow, Settle, then raise OnNodeMouseClick on the OTSTCRDT node in tvwAllForms. The page I want is probably the last control added to SplitNaviInput's Panel2, so I take that one. I press cmdAdd, enter 4000 in txtOthStAdjSrcInc, leave the state unset, and press cmdSave. I use reflection to call PerformClick, because the controls are reached only as plain Controls.

The test has to pin two things. Querying ks_foreign_credit through XMLFormConnect.XMLQuery must return zero rows, so no partial record is stored. The gbxKSState group must still be visible, which shows the entry form stayed open rather than falling back to the list. I assert on the stored data, not on a message box, so the test does not depend on message text. Like the other tests, it disposes the window at the end.